The .NET rule wrapper generator hashes the .NET sources and builds the generated file straight from the raw `aje` input. The hash and the generated source should both come from the same per-method view of the rules. That way the change check and the output stay consistent and are not tied to how the input is read.

Right now, `extractDotNetHash(aje)` gives `dthash`, and that value is compared against the "@@hash=" value in the header of `DOTNET_RULE_FILE`, which `Functions.getHashInFileComment` reads. When the wrapper does not exist yet, `getDotNetSource(aje, dthash)` builds the file text, and it is then saved with the `Settings.CHARSET` encoding. Both helpers work on the raw `aje` input, so each probably walks through it again to find the .NET functions. If they pick those functions out differently, the hash and the content can drift apart.

I plan to pass `methodsMap`, which is already built by this point, to both calls. Then the hash and the generated source describe exactly the same set of methods. The signatures of both helpers have to change, and any other callers need checking. One subtle point: if the hash inputs come out in a different order or form, existing files will get a new hash and will be regenerated once. A test should confirm that a Java-only change leaves `dthash` unchanged, and that the hash and the generated content agree for the same map.